The loop that reads the AutoSetupAccount entries in CalendarHostDataService uses the generic names xelement and xattribute. Someone reading the code cannot tell what each variable holds. Rename them so the intent is clear, and keep behaviour exactly the same.

The method streams the XML with a reader. When it hits an AutoSetupAccount element, it pulls that node out with XNode.ReadFrom and tests it as an XElement. It then reads the autoSetupDomainPattern attribute. If that attribute has a value, it builds a Regex from it and checks the value against host. If the regex matches and the element has a caldav child, it yields a CalendarHostDataXml. The logic works, but xelement and xattribute only echo the type names. Nothing in them says that one is an account entry and the other is the domain pattern.

I'll rename them to accountElement and domainPatternAttribute. Both are locals, so nothing outside the method is affected and no other file needs to change. I'm deliberately leaving the Regex construction, the null-conditional check and the reader-advance comment untouched, so behaviour stays identical. Existing tests should still pass. A test that pins the behaviour should cover a matching host with a caldav child, a non-matching host, and an entry with an empty pattern.